The deactivation app no longer matches the licensing engine. It still reacts to licence status values such as NotActivated, Deactivated and NoConnection, which the engine no longer reports; it now reports LicenseOk, LicenseNotFound, NoInternet and GeneralError. The app should again tell the user when no licence is found, when deactivation worked, when there is no connection to the licensing server, and when an error occurred.

Today the handler logs the status from deactivator.Deactivate() and switches on it. NotActivated means no licence was found, Deactivated means success, and NoConnection means the server could not be reached. EmptyResponse, InvalidResponse, ServerError, ZipOperationFailed and Unknown all lead to the generic error text with the status in it. Activated is a deliberate no-op that leaves the text at "Deactivation is in progress". The engine's ELicenseStatus now uses other names: LicenseOk, LicenseNotFound, NoInternet, GeneralError, and more specific ones such as ProductNotFound and TooManyActivations. The old cases no longer fit the engine.

I keep each message and map it to the new value. LicenseNotFound gets the "no license found" text and NoInternet gets the connection text. GeneralError takes over the whole former error group. LicenseOk means the operation succeeded, so it gets "License is deactivated". Activated has no counterpart, so I drop it. I keep the app's own strings rather than reusing the activation view model's StatusMessage, because those resources describe activation. I still need to check what the rest of the switch does with the more specific values. Without a default they would leave the text at "in progress". A test should drive a deactivator returning each status and pin down the resulting Status text, especially LicenseOk.